The player rig can carry consumables, but there is no way to equip a trip mine and put it down. A player holding a trip mine should be able to fix it to a nearby wall with Secondary. After a delay the mine should arm a visible laser and burst along the beam when an enemy or the player crosses it. Once the mine is placed, the player should have the previous gun back.

PlayerRig already builds other pieces through partial classes. One returns a launcher, and there are helpers such as Charge, Child and Camera. Nothing yet wires up a trip mine. The held slot under the camera, "StrafeTripBomb", probably comes from AddConsumables, so this new builder has to run after it and look that slot up rather than create it. I want a single entry point, AddTripMines(player). It builds the mine prefab with Charge<TripBombToss>("TripBomb", 10f) and gives it a Light and a LineRenderer, both disabled until the mine arms. It attaches a TripBombExploder configured with its radii, damage, force, a beam Length and the DamageID "TripBomb". The held slot gets a model with an Animator, a ConsumableAnimation that toggles the model on at start and off during the sequence, and PlaceTripMine pointing at the mine prefab. I rely on the existing consumable and toss components instead of a bespoke placement script, so the inventory and weapon switching behave like the other consumables. The ConsumableAnimation wiring and the 10f passed to Charge are the parts I still need to check against those components.

A test should cover the whole flow. Equip the trip bomb via NextItem. Press Secondary facing a wall. The mine should be parented to the wall at 0.5 on z, 0.2 out from the face. The shotgun should come back and the item count should drop to 0. After about 180 frames the laser and lamp should both be on. An enemy stepping into the beam should then destroy the mine and take "TripBomb" damage.